When a document is saved and opened again, the production settings come back wrong. Tonnage, inlet belt speed and discharge belt speed are lost, and so are the selected discharge belts and the belt direction arrow. Users have to set them up again every time they open a file. These values should survive a save and reopen like the other simulation settings do. Also, reading document data should build only the kinds of objects a document actually holds, and refuse any other type found in a file.

The read path already restores many settings from the document dictionary when their keys are present, such as BulkDensity and MaterialType. It has no entries for tonnage, the two belt speeds or the discharge belts, so those values keep their defaults after a reopen. I'll read Tonnage, InletSpeed and BeltSpeed as doubles. For DisBelts I'll clear GetDishBelts and refill it from the stored list of Geoms. I'll rebuild the belt arrow line from those belt entries rather than store it as a separate key. Each read stays behind a ContainsKey check, so older files without the keys still open. I still need to check that the write side stores these keys under exactly these names.

Both ByteArrayToObject helpers create a plain BinaryFormatter, which builds whatever type the bytes name. I'll give both of them one binder that allows only the plug-in's types, Rhino's own types, basic values, and arrays or lists and dictionaries of those. That takes less work than checking the result's type after deserialising, because by then the object already exists. The generic cases need care. Dictionary brings in its string equality comparer and KeyValuePair, so those generic definitions have to be allowed too, and every type argument has to pass the same check.

The test should set all three numbers, select discharge belts with the existing box and set an arrow on GetTransGeom[0]. Then it writes, reopens and checks the numbers, a belt count of 6 from that selection, and the exact arrow line. It should also serialise a StringBuilder, which is probably outside the allowed set, and expect ByteArrayToObjectRev2 to throw SerializationException.